On the user management page, the phone-app people section can show stale content. When the shop is linked but not signed in, the sign-in note may not appear right away. When the manage right is lost or the check fails, an open cloud user detail stays open. The page should immediately show the current state and return to the local view.

The cloud refresh in UserManagement returns early on two paths without asking Blazor to re-render. The first is when _cloudReady is false. It sets _cloudNote to the sign-in hint and returns, so if this runs after an await or outside a normal render cycle, the hint probably doesn't show until something else triggers a render. The second is when the access check yields no MayManage, including a failed check. That path clears _cloudNote and _cloud, but it leaves _cloudOpen and _view alone. The user can stay on a cloud person's detail view for a list that no longer exists, and the cleared list may not redraw either.

On both paths I'll call StateHasChanged before returning, the same way the loading path already does. In the no-right path I'll also drop _cloudOpen and switch _view back to View.Local, but only when something was open, so a user browsing local users isn't pushed around. Never-linked shops still return silently. Tests should check that the sign-in note renders, and that losing the right while a cloud user is open lands on the local view with an empty list and no note.